In the deck builder, upgrading a card and then discarding the changes leaves the slots showing the wrong cards. The original card, for example "strike", stays hidden, and the upgraded one may stay visible. After discard, each slot's visibility should match the restored deck again.

When the user discards, this code walks the screen records and copies Count, Limit and UpgradedToId back from deckDefintion.ById for each card's cardId. It never restores Visible. An upgrade probably hides the base card and shows the upgraded one, so after discard the record keeps the upgrade-time visibility even though the counts are back to normal. Even with Visible restored, the slot GameObjects would still need to be brought in line with the records. That probably means calling RefreshRecords before DismissHelperScreen and SetCharacter, but I still need to check whether SetCharacter with false already does this.

I'll copy Visible the same way as the other fields rather than derive it from Count, because the deck definition is the source of truth. The test should upgrade strike, discard, toggle, and then assert that strike is active again while heavy stays inactive. It should also assert that Engine.Errors is empty.